The row tests are out of step with how the game now behaves in two places. First, claiming an achievement reward from the mission list should log the server event REWARD_ACHIEVEMENTS, not ACHIEVEMENT_GET_REWARD. Second, the player's league name is now read from saved player preferences, the same way the clan name and clan icon are, so it can no longer be set directly on the Game object. The tests should check the new event name and set up the league through preferences, so that they keep checking what actually ships.

In RowTests, the achievement-row test taps GetAward and expects two sent requests: the PLAYER_GAIN_EXP log and an ACHIEVEMENT_GET_REWARD log carrying shortCode WIN_10. MissionPanel now sends REWARD_ACHIEVEMENTS instead, so that expected string has to change. Only the event name changes. The EVENT_DATA payload and the exp request before it stay as they are. MenuTests counts these same requests by prefix, so it needs the same rename.

The profile test assigns Game.instance.playerLeagueName = "Elite" before calling SetInfo. On Game, playerLeagueName is now a read-only property backed by PlayerPrefs.GetString("playerLeagueName"), like playerClanName and playerClanIconSpriteName. A plain assignment will no longer compile. I could add a setter to Game just to keep the test working, but that would put a write path back into production code only for tests. Seeding the preference instead follows the way the clan values already work. So I'll alias UnityEngine.PlayerPrefs at the top of the file, matching the existing GameObject and Color aliases, and call PlayerPrefs.SetString("playerLeagueName", "Elite").

One thing to watch is that PlayerPrefs may persist between tests. Whether World resets preferences between facts still needs checking, otherwise "Elite" could leak into other profile or league checks. The assertions themselves stay as they are: the label join and the mark_league_004_60 sprite should still follow from the "Elite" league and the other SetInfo arguments, since the test only changes how the league name gets into the game.